The random number our business-layer methods use to tie DAL objects to a single Begin/Commit/Rollback transaction is named differently everywhere: threadID in the quote logic, and transactionNumber, connectionID or identify elsewhere. "threadID" is the worst of these. The value is not a thread identifier, and the name invites someone to "fix" it by using the real thread id. Please give this value one consistent name across the BLL code that says what it is: the key of one transaction. Runtime behaviour must not change. This is a readability fix only.

In the quote business logic, each method that changes pin order or moves entries between channels follows the same pattern. This covers the unpin paths for one entry and for several, moving down, moving up, and moving one entry or a batch to another channel. The method draws `Random.Next(1, int.MaxValue)` into a local called `threadID`. It builds `DAL.Quote` with that value and passes the same value to `DAL.Utilty.BeginTransaction`, `CommitTransaction` and `RollbackTransaction` together with `siteID`. The existing comment already says what the value does: it ties the DAL instance to the transaction that Utilty opens under the same ID. Only the name says otherwise.

The problem is the name. `threadID` suggests the managed thread's identifier, and a reader could reasonably swap in the current thread's id for consistency. That would change how the key is chosen, and it has nothing to do with what the Utilty calls expect. The other BLL files have the same problem in different forms. Channel code uses `transactionNumber`, site ordering uses `connectionID`, and editor deletion uses `identify`. Every one of them has the same shape: a random int handed to a DAL constructor and to Begin/Commit/RollbackTransaction. Four names for one concept make it harder to see that these are all the same mechanism.

I'm choosing `transactionID` because the calls the value feeds are named after transactions. `connectionID` describes how the DAL might implement the link, which the BLL shouldn't care about. `transactionNumber` is close, but "ID" matches how the value is used, as a key. I'm deliberately not changing how the value is produced. The random draw and its bounds stay exactly as they are, and so do the locks and the order of calls. This is a pure rename of locals plus the one comment that names the variable. The comment will now read "The random transactionID ties this DAL instance…".

A few cases need care. Every use inside a method has to be renamed. That includes the constructor, Begin, Commit and the catch block's Rollback. A missed reference usually fails to compile, because `threadID` would no longer be declared. It would compile silently only if some field or member of that name existed in scope, so I should check the class for one before relying on the compiler. The catch blocks call Rollback even when the exception came before Begin, for example from `GetTopNumber` or `GetChannelID`. In the batch move, the early `ids == null` return sits inside the try after the random draw. I'm leaving both as they are, since this task is about naming only.

The same rename goes into the channel, site and editor BLL files, and into any other BLL code with this pattern. Those are local variables, so nothing outside the methods breaks. The DAL constructors and Utilty methods might have parameters named after threads or connections. That still needs a look: renaming them would complete the change, and it is harmless unless some caller uses named arguments. A project-wide search for `threadID`, `transactionNumber`, `connectionID` and `identify` next to `BeginTransaction` should catch any stragglers.

There is no new behaviour to test. Whatever covers these operations should pass unchanged: pinning, unpinning, moving up and down, and moving entries to another channel. That means checking that the top numbers stay unique and contiguous, and that a failure in the middle of an operation rolls back. What matters is that the build succeeds and a search finds no remaining `threadID` in the transaction paths.